The pen's "is this stroke being drawn" test repeats the same two thresholds inline for walls, runs and the dimension, separate from the chip-lighting check. If they drift apart, chips and the pen stop agreeing. Both should share one definition so they stay in sync.

There is a Live(Stroke) helper that returns true when Value is above 0.002 and below 0.995, and its summary says those thresholds match the ones Pen uses. That promise holds today only because the pen-selection loop copies the same literals three times: once for walls, once for non-dashed runs, and once for dim. Nothing enforces the match. If someone tunes a bound in one place, chips and the pen quietly disagree about what counts as in progress. The fix is to have the walls loop, the runs loop and the dim check all call Live. Then the summary can just say that Pen uses the same test.

The order of overrides stays as it is, so dim still wins over runs and runs over walls. Dashed runs are still skipped before the Live check. The opacity easing at 0.2 per frame is unaffected. A test should check that a stroke at exactly 0.002 or 0.995 leaves both its chip and the pen idle, and that a value just inside either bound lights both.